Several window test classes in the beldaLor test project each carry their own private copies of the same helpers. These helpers walk an owner's control tree, click a button by its caption, and read a window's text, meaning the message body of a Mono message box or else the title. The copies have drifted apart. In RaportyTesty and DokumentyTesty the text helper checks the type name and then reads the field, while ZapleczeTesty uses a null-tolerant lookup. DokumentyTesty also keeps its own receipt and contractor fixtures that duplicate what RaportyTesty already builds. I want one shared set of these helpers that every window test uses, so a fix to window handling happens in one place.

Right now RaportyTesty declares private Wszystkie (recursive walk of Controls with Prepend) and Tekst, which checks whether the form's type name is "MessageBoxForm" and, if so, force-reads the non-public msgbox_text field, otherwise returns f.Text. DokumentyTesty, ZapleczeTesty, ProgramTesty and StolikiTesty each declare the same Wszystkie again, all of them Kliknij too, and ZapleczeTesty has a different text reader, Tresc. It tries msgbox_text on any form and falls back to f.Text when the field is missing or not a string. The copies agree in intent but not in code. A change to how Mono message boxes are read would have to be made in several places.

I'll move these into one internal static class shared by the test project, with Wszystkie, Kliknij and Tresc as public members. Each test class pulls them in with a using static, so call sites stay short, much as they read now. I'm choosing Tresc over Tekst as the single text reader. It doesn't depend on the exact type name and won't throw if the field lookup fails. For a real MessageBoxForm it returns the same message text, and for any other form it returns the title, as Tekst did. One case differs: if a message box had a null msgbox_text, Tekst would return null and Tresc would fall back to the title. For assertions that's an improvement, not a regression.

In RaportyTesty the three call sites switch from Tekst to Tresc. One records messages when changing prices and answers Yes to the "Zmienić" question. One is in the cash-report closing flow, and one is in Zamknij, which logs unexpected windows as type name plus text. The StartsWith("Zmienić") check on MessageBoxForm keeps working because the text it gets is identical. The Wszystkie uses that pick checkboxes and the "Zmień ceny" button now resolve to the shared helper.

The second duplication is the fixtures. DokumentyTesty has its own Wystaw, which orders two of dish 000001 at the menu price, and its own Kontrahent, which inserts code 2 "Firma Żak". RaportyTesty already has a more general Wystaw, taking payment, payment form and item tuples, and a Kontrahent parameterized by code and name. I'll change both from private to internal. DokumentyTesty can then define its short Wystaw as a call to RaportyTesty.Wystaw with a null payment, form "G" and one item ("000001", 2, null), and call RaportyTesty.Kontrahent(b.Baza, 2, "Firma Żak"). I still need to check that the general Wystaw really reproduces the old one. The old version called NoweZamowienie with last argument 1, and the RaportyTesty version passes 2. I'll confirm this doesn't change anything the document tests assert.

ProgramTesty had Kliknij typed on Form rather than Control. The shared Control signature accepts a Form, so its callers compile unchanged. The Pole helper in DokumentyTesty stays local since nothing else shares it. The weldaZa test project has its own similar tidy-up, but it's a separate namespace and doesn't use this class.

No new test is needed. The existing window tests in all five classes exercise the shared helpers. They should pass with the same collected message texts, in particular the "Zmieniono ceny 1 potraw." sequence and the "Raport kasowy nr 1 został zamknięty. Bieżący raport: nr 2." message. The invoice tests in DokumentyTesty built on the shared Wystaw should produce the same documents as before.